The script that logs anna in from the guest home is copied word for word into several test classes, and the copies have already drifted: one waits for "Welcome" where the others wait for UserMessagePopupPage. There should be one shared login script, so a change to the login flow is made once and every test follows it.

PlayerHostTests.Catalogue is one long literal. It opens with the whole login sequence: wait for Top picks, tap into Log in, type the e-mail and password, accept the agreements, close the operator's popup and wait for My list. Only then does it do its own part, "tap 3" and waiting for After Dark. TitlesJobsTests, LivePlayHostTests and RecordingsJobsTests each keep their own LogIn copy of the same steps. I am putting one internal const in StartTests, because logging in is part of the start flow, and building Catalogue as that const plus the player-specific tail.

Because both parts are constants, Catalogue stays a compile-time const, and the other tests that use it still work. The shared script ends with "wait My list\n", so joining it to "tap 3\n…" gives exactly the old string. Tests.Player refers to StartTests without a namespace, so the file probably needs a using for Tests.Start, which I still have to check. RecordingsJobsTests moves from waiting for "Welcome" to UserMessagePopupPage, so its recording test has to pass with the new wait. The existing player tests should pass unchanged; that confirms the joined script behaves the same.